The scalar comparison methods on the float matrix type (less, lessOrEqual, greater, greaterOrEqual) should hand back a float matrix of 0s and 1s, the same kind of matrix they are called on. Today their element mapping yields integer 0/1 values instead of floats. That is probably why comparing against a scalar is broken. These masks are meant to feed straight into further float arithmetic, so they need to work and stay in float.

Each of the four comparison methods builds its result with value.Map and a lambda of the form "x < rhs ? 1 : 0". The branches are int literals, so the lambda returns int even though x and rhs are float. If Map is generic in its result element type, as it probably is, the call infers int. It then builds an integer-valued matrix, which the matrixf constructor likely cannot take, or which the underlying library may not support. Either way the mask is not the float matrix the method claims to return. The fix is to make the branches float literals, 1f and 0f, so type inference picks float. I prefer this to an explicit generic argument or a cast at each call site because it keeps each lambda self-describing. It also matches how the rest of the float API reads.

The Zeros settings stay as they are: AllowSkip for less and greater, Include for lessOrEqual and greaterOrEqual. No other files are changing alongside this, and any sibling comparison methods, such as the matrix-to-matrix forms or equality, still need a look for the same int-literal pattern. A test should compare a small matrix with zero and nonzero entries against a scalar. It should check that the result is a float matrix holding exactly 1f and 0f in the expected positions, including implicit zeros for lessOrEqual and greaterOrEqual.